The view models need to be exercised from a test project, driven against simulated sniffers, where WPF assemblies may not load. Today the usage check fails with a load error when nothing WPF is listening. In that case it should simply report the event as unused.

Right now the usage check walks auxiliaryEvent's invocation list and tests each target with "is System.Windows.Threading.DispatcherObject". Where the WPF assembly can't be resolved, evaluating that type test probably throws an IOException (for example FileNotFoundException) or a TypeLoadException. The JIT may raise it when it compiles the lambda or the enclosing method, so a try/catch inside the same method could be too late. My plan is to move the type test into its own method marked NoInlining, so the reference is only resolved when that method is called. A wrapper then catches just those two exception kinds and returns false, which is correct because no WPF binding can exist where WPF can't load. The other files do the same for MessageBox.Show, moving the calls into helper methods.

A test should cover two things. First, the view models' commands run in the headless test setup without load failures from the usage check. Second, IsUsed stays false when only non-WPF handlers are subscribed. I'm deliberately catching only those exception kinds so that real errors still surface.